Filtering document lists by ZJF (the main/accessory code) returns the wrong documents. The filter is compared against the detail line's product code (SPDM), not against the product's ZJF value. As a result, searching by ZJF usually finds nothing, or only matches by coincidence. The filter should return every document with at least one detail line whose product carries the given ZJF. This applies to the DBJRDMX and DTSQDMX lists and the similar document lists elsewhere.

Right now, when DJBH and spdm are empty and ZJF is supplied, the code builds a subquery of DJBH from the detail table. In this file that is DBJRDMX or DTSQDMX. It filters with DETAILTABLE.SPDM = the escaped ZJF value, and the outer condition becomes "DJBH in (...)". The bug is that ZJF is a product attribute, not a product code, so comparing it to SPDM is simply the wrong column. The detail rows don't carry ZJF themselves, so I need to reach the product record. I'll inner join dbo.ShangPin on SPDM and filter on ShangPin.ZJF. A nested IN on SPDM would also work, but the join keeps the single-subquery shape that every controller already uses.

After joining, DJBH has to be qualified with the detail table name in case ShangPin also has a column by that name. I keep the EscapeSql wrapping and the guard conditions unchanged. The same pattern shows up in many other controllers (PFJRDMX, JSENDMX, SPJHDMX, JORDERMX and others), so I'll fix all of them consistently. A test should check two things. First, searching by a product's ZJF returns the documents containing that product. Second, passing an SPDM value as ZJF no longer matches.